A few spots in this messenger session code are hard to read and probably draw compiler warnings: an unused local in the buddy-add path, a redundant cast when looking up a channel, and an idle check that compares the away status to a bare 999. The code should say what it means, with no change in behaviour.

When a buddy is added, the code computes `areEqual` by comparing `newUser.BaseUser` with `yahooUser`, but nothing reads it. It is dead code, and dropping it only removes the call to `Equals`, which I expect has no side effects. When getting a channel, the result of `provider.findChannel(getMyself(), user)` is cast to `IChannel`. I believe `findChannel` already returns that type, so the cast adds nothing, but I should confirm its signature before removing it. If it returns something wider, the assignment will fail to compile and the cast has to stay.

The idle-timer check skips work when the user has set an away status by hand. It does this by comparing `AwayStatus` to `YMAO_USER_AVAILABLE` and to `(int)AwayStatus != 999`. The 999 stands for the idle state. `YMAOManaged.UserAwayStatus` has an `IDLE` member, so I want to compare against it directly and drop the int cast. That is only correct if `IDLE` really has the value 999, which I still need to check in the enum. A test should confirm that available and idle users still reach the idle-time logic, and that any other away status still returns early.